The order-confirmation handlers for each segment (commodity, derivatives, equity, CDX) hard-code the exchange transaction codes 2040, 2074 and 2073 as bare numbers, repeated many times. A reader cannot tell which code means what without the nearby comments, and one mistyped digit would quietly store confirmation rows under the wrong code, or make the lookup and update queries match the wrong rows. I want these codes to have one named definition each, used everywhere. Behaviour must stay exactly the same: the same values stored, the same rows selected, inserted and updated.

Today the modification-confirmation path in this file sets two different code fields, and they mean different things. `chkTranscode` is set to 2040 just before the code builds SQL such as `GetCmdOrdDtlByTcodeNStatus` or `UpdCmdExchOrdResp`. It decides which stored rows the query looks up or updates. `ORD_TRANS_CODE` is set to 2074 on the confirmation row itself. In one branch, the one that inserts through `InsertCmdOrd`, the code is instead 2073, paired with an order-entry confirmation. The comment there says so explicitly. All of these are raw integer literals, and the same pattern repeats across several branches of this file.

The same literals appear in the sibling handlers: the derivatives one with `drvOrdDtl`, the equity one with `eqOrdDtls`, and the CDX one with `cdxOrd`. So the meaning of 2040 versus 2074 versus 2073 lives only in comments that are scattered across files. That is the real problem. Nothing in the code ties the three values together or says which is the "modify, internal lookup" code, which is the "modify confirmation" code and which is the "entry confirmation" code. A future edit could easily swap `chkTranscode` and `ORD_TRANS_CODE`, or drop a 2073 into a branch that should carry 2074.

I plan to add three named constants alongside the existing definitions in `clsConstantsEnums`, one for each code, and to replace every literal with them. I considered folding them into `EnumInternalTranscode`. That enum, however, already names the application's own internal transcodes, such as `TC_INT_OM_CONFIRMATION_RESP`. Those are passed alongside these exchange codes in the same calls, for example `UpdCmdPendOrdExchResp`. Mixing the two families in one enum would blur exactly the distinction I am trying to make. An enum would also probably need casts wherever the fields are assigned, because the order fields appear to take plain numbers. Plain constants keep every assignment as simple as it is now.

The main edge case is the 2073 branch. It must get its own constant and must not be swept into the 2074 replacement. Its comment stresses that it is deliberately different. I also have to keep the order of operations exactly as it is. In several places `ORD_TRANS_CODE` is set, then the pending-response update runs, and only then is `chkTranscode` set before the update-then-insert-if-zero-rows logic. Swapping the literal must not move any of those statements. The existing comments that mention 2040, 2073 and 2074 by number can stay, because they still describe the stored values and help anyone reading the database.

This cannot be done in one file. The commodity handler here, the derivatives, equity and CDX handlers, and probably other places I still need to search for, all use the same literals. Changing only some of them would leave two spellings of the same code in the project, which defeats the purpose. I will search the whole solution for 2040, 2073 and 2074 and check each hit, since some may be unrelated numbers or reason codes.

As for tests, the behaviour must not change, so a test should pin down that the three constants equal 2040, 2074 and 2073 exactly. Beyond that, it is worth checking that a modification confirmation still writes a row with code 2074 and status "C". The lookup and update still need to match on 2040, a repeated confirmation must still update rather than insert a duplicate, and the special branch must still insert its row with 2073.